The shape-added handler finds image shapes by calling an unclear, opaquely named runtime helper, `Elrevia.Delphi.Units.System.bro`, to get the shape's runtime class. Nobody reading it can tell what it does. The class lookup should use a clearly named, readable call that behaves the same way, so the `TMyImage` check stays understandable and easy to maintain.

`MyCAD1ShapeAdded` gets the runtime class of `AShape` through `Elrevia.Delphi.Units.System.bro`. It casts that to `CAD.TMyShape.ShapeClassRef`, asks `ClassName`, and compares the name ordinally with "TMyImage". Only if the shape is an image does it open `OpenPictureDialog1` and load a bitmap. The helper's name says nothing. The same lookup shows up across the project under other unclear names, such as `buk` and `__nef0726f7190bd53527b35cfc`. In each case it should be the readable `Elrevia.Delphi.TObjectHelper.ClassType`. I'll switch to that here and in the sibling call sites.

The behaviour must not change. I keep the object cast, the `as ShapeClassRef` conversion and the case-sensitive `CompareOrdinal` test. The other form's handler uses `SameText` instead, and I'm not making those two agree as part of this work. A test should add a `TMyImage` and check that the picture dialog comes up. It should also add a non-image shape and check that no dialog appears. Any remaining uses of the old helper names still need a look.